The tolerance-settings window and the analysis control now take an extra initialization input so another caller can supply it. This settings command has nothing to supply, so it has to keep working exactly as before: open the window prefilled and reload the analysis afterward.

Today the command calls mmtw.Initialize(true, true) when mmac.MobilityToleranceConfiguration.UseDeviceSettings is set. After the dialog it sets the wait cursor and calls mmac.Initialize with the patient id, start and end times, IsPrintView and mmc. It leaves the reload path to clear the cursor. Both Initialize methods are gaining a trailing parameter elsewhere, so these calls stop compiling. This command has no value for that parameter, so I pass null explicitly in both places. I could give the parameter a default value instead, but then callers would not have to say what they mean, and other callers are already being updated to pass explicit values.

The Initialize implementations probably need to treat null as "nothing supplied" and fall back to the current behaviour. That still needs a look. The else branch for non-device settings may also call an initializer that changed, so I should check it. A test should show that the window still opens prefilled with device settings, and that confirming the dialog still reloads the analysis with the same patient and time range and then clears the wait cursor.